The counter wrapper gives callers no way to find out which parameters a given counter mode supports, or what value range a counter parameter accepts. Without this, a caller configuring a counter has to guess the valid settings. They should be able to query the device before applying a configuration.

The counter class already converts a managed CounterMode into the device's native mode through GetNativeCounterMode, and that returns -1 when no bit is set. Nothing in this class asks the unmanaged device which parameters that mode accepts, or what range a parameter allows, so I'll add two internal unsafe helpers in the same style as the other wrappers. Each passes pointers to locals into m_Device.m_UnmanagedDevice and routes the result through m_Device.CheckErrorCode. CT_GetCounterParameters takes the native mode as a uint and fills in a bitmask of available parameters. CT_GetCounterParameterValueRange writes signed ints for the minimum and maximum, and I'll hand them back as uint through ref parameters.

Two edge cases need care. If the mode maps to -1, casting it to uint sends a huge value to the driver, so I'm relying on the driver's error code to catch it. A negative bound would wrap when cast, so I should check whether any parameter can really have a negative minimum. A test should check that the returned bitmask matches the driver for each mode, and that the min/max pair stays ordered for every parameter.